Too much of the workspace implementation is public. A project's folder location, its save methods, node relative paths and removal queueing are all reachable from outside the core, which invites misuse. These are internal details and should stop being part of the public API.

The project class exposes Location, which is the directory of the .amproject file, as a public property hidden only from property grids with [Browsable(false)]. Both Save overloads are public too. Since Save(IProgressMonitor) is also being dropped from the project interface, nothing outside the assembly should need to save a project directly. I'm making Location and both Save overloads internal. Doing that instead of keeping the Browsable attribute actually hides them: Browsable only affects designers, not callers. Once Location is internal the attribute is redundant.

The same applies to RelativePath on the node classes and to EnqueueRemoval, which goes off the interface. Unused public members such as the Property and Extension getters can probably go. Callers inside the core assembly keep working, but any outside callers, and test projects without InternalsVisibleTo, still need checking. A build of the whole solution is the real check. A test should confirm that saving a closed project still writes nothing.